In GameLeaderboardMenu, the three methods that start the leaderboard fetches (today's best rank, month's best rank and total score) keep the looked-up network component in a local variable called `test`. The name reads like leftover debug code. It hides the fact, which the surrounding comment stresses, that this is the GameNetwork found by tag and not the serialized one. I want the local named so it says what it holds. Behaviour must stay exactly the same: the same lookup, the same coroutines, the same callbacks.

Each of the three fetch starters does the same thing. It calls GameObject.FindWithTag("GameNetwork"), takes its GameNetwork component into a local `test`, and starts a coroutine on it: GetTodayBestRank, GetMonthBestRank or GetScoreBestRank. Each call passes the matching string-taking overload of GetPlayerInfoFromNetwork_TotalChiJi, _MonthChiJi or _TotalScore as the callback. The comment above the first one says the component is found by tag at fetch time rather than through the serialized gameNetwork field. `test` says none of that, so a reader could easily take it for that field or for temporary code.

I'll rename the local to taggedGameNetwork in all three places. The name keeps apart the tag lookup and the serialized field, which is the one distinction the comment cares about. I also considered switching these methods to the gameNetwork field, or pulling the lookup into a shared helper. Either would change behaviour or grow the edit beyond a naming fix, and the comment suggests the tag lookup is deliberate, so I'm leaving that alone. Because each method sets up its local in its own scope, the new name can't collide with anything.

The tag lookup's failure cases are unchanged. If no object carries the tag, or it has no GameNetwork component, the calls still fail as they do today; this pass does not touch that. No other file should need editing for a local rename, but I'll compile to be sure. A test worth keeping would check that each of the three entry points still starts the right coroutine on the tagged object and that the callback receives its string.